The method graph has two problems. Right after construction it has no root node, so any read of the graph before the first rebuild finds nothing to work with. A rebuild also keeps state from the previous run, so methods, MonoBehaviours and ScriptableObjects already handled are skipped the second time. The graph needs a usable root from the start, and every rebuild should give the same result as the first one.

The constructor only stores the assemblies, the resolver and the logger. It does not assign Root or ReadableRoot, so any caller that touches them before the rebuild runs probably gets null. The rebuild/reset method clears usedFields, usedMethods, methodToNode and usedTypes, then sets a new Root and ReadableRoot. It never clears processedMethods, processedMonoBehaviors or processedScriptableObjects. I suspect those sets are what stop the walk from revisiting a method or type. If so, on a second run they would block traversal from the new, empty root, and the graph would come out mostly empty.

The fix is to create Root and ReadableRoot in the constructor the same way the reset does, and to clear the three processed sets in the reset next to the other collections. I could have the constructor call the reset method instead, but the reset may do more than set up the roots, so building just the two roots is the narrower change. A test should construct the graph and check that Root is non-null, then build it twice on the same input and check that the second graph matches the first.